The logic that decides whether the Fn labels for keys 0x03, 0x0a and 0x0b are locked uses the meaningless local names `num` and `NumIdx` in two places. Anyone reading it has to work out from the byte checks what is being counted and flagged. The locals should carry names that say what they mean: a count of buttons set to a DPI-cycle function, and whether key 0x0E holds that assignment. Behaviour must stay exactly as it is.

In both the base-layer branch after a successful write and in `CheckButtonLabelParams`, the code loops over the button parameters. It counts entries whose `FunctionId` is 0x0a and whose first `Data` byte is 0x4d, and it sets a flag when one of them is on `KeyId` 0x0e. It locks the Fn labels only when the count is exactly 1 and the flag is true. The names `num` and `NumIdx` hide that. I read the 0x0a/0x4d pair as a DPI-cycle assignment and key 0x0E as the DPI button, so I rename them to `countDpiCycleOn` and `isDpiGesture`. That meaning is inferred from the bytes, so I'll check it against the protocol definitions before settling on the names.

This is a rename of locals only. I leave the non-short-circuit `&` in the condition alone even though `&&` would read better, because swapping operators here would mix an unrelated edit into a naming cleanup. I also don't pull the shared loop into a helper yet. Both copies get the same names so they stay easy to compare, and consolidating them can come later. The existing assumption that every `Data` has at least one byte is unchanged. A test should pin down the lock cases: one qualifying button on 0x0E locks the labels, while two qualifying buttons or one on another key unlocks them. The results must match before and after the rename.